Loading a VBO file in the VBB tester crashes with an InvalidOperationException when the unit information has no unit type or sub type. This happens for files from other VBox types and for VBox files with incomplete details. Such files should not take the tool down. They should simply fall through to the normal "VBO support is only implemented for VB3i S" message, with the missing fields left blank. The check for a VB3i S unit (unit type 0x3C, sub type 's' or 'S') should behave as it does today whenever the values are present.

The VBO branch reads `UnitInformation.UnitType.Value` and `UnitInformation.SubType.Value` directly. The existing comment already says `.Value` throws when either one is null. The check runs only when `VBoxType` is `VBox`, but the unit and sub type can still be missing there. The two error messages also call `UnitType.Value.ToString("X2")`. That includes the branch for non-VBox files, which are the files most likely to lack a unit type. So the very path meant to report "unsupported file" can throw instead.

I'll compare the nullables directly, as in `UnitType == 0x3C` and `SubType == 's'`. Lifted comparison against a null gives false, so a missing value falls into the else branch. When values are present, the test works exactly as before. I prefer this to wrapping the check in `HasValue` guards or a try/catch. It is shorter, keeps the one-condition form, and lets me delete the warning comment. For the messages I'll use `UnitType?.ToString("X2")`. A null interpolates as an empty string, so the text reads "Unit type = 0x" with nothing after it. That is a little odd, but it is informative enough. `SubType` is already interpolated without `.Value`, so it needs no change.

A test should load a VBox file with a null `UnitType` and a null `SubType`. It should get the "only implemented for VB3i S" error, not an exception. A second test should do the same for a non-VBox file with no unit type. A third should check that a 0x3C unit with sub type 'S' still reaches the EEPROM extraction path.